On Mono, the result grid for the grouped report shows the group name (for example the customer) in a separate "name" column. The "客户" grouping should instead show each group's name in the existing colChange column under the header "客户", as it does on .NET. The test must expect that layout.

Today the test accepts the Mono behaviour. It finds the Acme row by reading the "name" property of each row's DataBoundItem, and its comment says that Mono shows the group in a column of its own. The cause is probably in the grid control. The form probably sets colChange's DataPropertyName after the grid is already bound. Mono binds columns only when DataSource is assigned, so the column stays empty, and auto-generation probably adds a separate "name" column. I am fixing this in the DataGridView subclass. When a column's data property name changes and a DataSource is set, I set DataSource to null and then assign it again. That fixes every form, and no single form needs a workaround. With no source bound, nothing happens.

The test should check that no column is named "name" and that colChange's HeaderText is "客户". It should find Acme by colChange's cell value, not by the bound item. The sum assertions on the bound item stay the same.